The identity tests, along with the vehicle and messaging ones, include checks that only pin incidental details rather than behaviour: the exact numeric values of the `SuccessCode` enum, that `UserCountry` exposes the flag under two names, and that `RatingCriteria.CreateRatingCriteria` returns the page index and size it was given. These break on harmless refactors and tell us little. They should go, so the suite keeps only tests that guard real behaviour.

Today the identity test class has three tests of this kind. One asserts that `SuccessCode.LoginSuccessfully` is 0, that `MaxNumberOfForgotPasswordSmsAllowed` is 150, and that all enum values are distinct. One deserializes a `UserCountry` from JSON carrying `FlagURL` and checks that `Flag` and `DialCode` come back. One builds `RatingCriteria` with page index 8 and size 4 and reads those same numbers back. None of them exercises login flow, request shaping or anything a user would notice. The enum test freezes numbers that are probably free to change. The criteria test only repeats the factory's arguments.

I'm deleting these tests outright rather than rewriting them into looser assertions. A looser version of the same check would still pin structure rather than behaviour. The neighbouring tests stay untouched, among them the one checking that `LoginRequest` serialises to the OAuth field names `username`, `password` and `UserCountry`. That one guards a wire contract, which is worth keeping.

With the enum test gone, nothing in this file uses `Dalberex.Modules.Identity.Enums` any more, so that using has to go too. I should also check whether `System.Linq` or the `JsonConvert` import is still used by the remaining tests before touching them. The same clean-up applies to the vehicle and messaging test files. There, criteria pass-through tests, a translate-extension lookup, route-key uniqueness and a property-changed check come out, and their now-unused usings go with them. No new tests are needed. The remaining suite just has to compile and pass.